The "remember me" cookie that the login page writes can be read by page script and is sent over plain HTTP even when the site is served over HTTPS. This applies on first login, on refresh at login, and after a password change. Login failures inside the authenticate handler also vanish silently, which leaves nothing to diagnose. The culture lookup can also end up with no specific culture for some neutral languages. I want all three fixed.

The page writes the UserCookie in three places: the remember-me branch of Login1_Authenticate, the branch that refreshes an existing cookie, and the password-change path that rewrites Response.Cookies["UserCookie"]. None of them sets HttpOnly or Secure. I'll set HttpOnly = true in all three. I'll set Secure from Request.IsSecureConnection instead of hard-coding true, because a hard-coded true would stop the cookie from coming back on a plain-HTTP deployment or a local test host, and remember-me would quietly stop working there. Setting a flag on only one of the three paths is easy to miss, so all three change together. I'm leaving the refresh branch's missing Expires as it is; that is outside this task.

The catch in Login1_Authenticate swallows every exception by design, so the user never sees an error page. I'll keep that, but capture the exception and pass it to log.Error with the handler name. The class probably already has a log field, since the authorization class uses the same call, but that needs a check.

In the culture code, the loop looks for a specific culture whose parent is temp. If nothing matches, specificCulture stays null, which probably breaks whatever uses it next. I'll fall back to CultureInfo.CreateSpecificCulture(temp.Name), which returns a usable specific culture for a neutral name.

The test should assert that the remember-me cookie has HttpOnly set after a login with rememberMe. It can't assert Secure over a plain-HTTP test host.